The import code reads poorly and carries leftovers. ImportData builds a database context it never uses. Both import entry points set an isImported flag that nothing reads. The running summary of restored tables is called str3 in the callers and str2 inside FileImportProcess, and every table block names its progress percentage num1. These names make an already long method hard to follow and review. I want the dead pieces gone and the names to say what the values hold. What the user sees must not change: the same summary message and the same progress reporting.

ImportData and the file-based import both build a heading string, "User Action(s) Performed:", and pass it by ref into FileImportProcess along with the counters, the DataSet and the table-0 enumerator. FileImportProcess walks up to sixteen table blocks. Each restored table appends a numbered line to that string, from "1. Title listing restored" to "16. Centres For Scrutiny listing restored", and the caller shows the result in a MessageBox. Inside each row loop, FileImportProcess works out tempReadCount * 100 / ContextDataProvider.TotalUploaded, converts it with Convert.ToInt32 and passes it to bgWorker.ReportProgress.

None of this is broken. The problem is noise. ImportData creates a COMESDataContext called db at the top and, as far as I can tell, never uses it. I'll confirm nothing further down the method refers to db before I drop it. Both entry points declare bool isImported = false and later set it to true, but nothing reads it, so it records nothing. The summary string goes by str3 in the callers and str2 in the callee, which hides the fact that they are the same value carried through a ref parameter. The percentage is called num1 in roughly sixteen places, even though the comments around it already talk about "the percentage" and the 0-to-100 range ProgressChanged relies on.

My plan is the least intrusive cleanup. I'll delete the unused context and the unused flag, and give one name, actionsPerformed, to the summary in both callers and in FileImportProcess's parameter. Sharing the name across the ref boundary is deliberate, because it makes the data flow readable. I'll rename num1 to percent in every block. I'll also update the comment after the import that says the string "still holds only its heading," so it names actionsPerformed. A stale reference to str3 there would be worse than the old name.

The code invites bigger changes, and I'm leaving them alone. The sixteen blocks repeat the same progress-and-append pattern, and a helper could fold that up. The ref-string accumulation could become a StringBuilder or a return value. Either one would change the method's signature and flow in a long method that has careful ordering comments about bulk copies, ClsPapers.AddDefault and LoadTeamsTable. That is a separate piece of work. For the same reason I'm not touching the Convert.ToInt32 expression or the string.Format calls, even though they are odd. A rename must not change behaviour.

On scope: FileImportProcess is private and its callers pass arguments by position, so renaming the parameter reaches only the two call sites I'm already editing. Every percent is declared inside its own loop body, so it can't clash with another variable. Removing the context also removes its allocation on every import, which is harmless unless its constructor had side effects. I'll check that, but I don't expect any. The comment near the start of ImportData that resets the total keeps its place and meaning.

A test should pin down that nothing observable moves. Importing a folder or file that fills every table should produce the same summary text, heading and all sixteen numbered lines in order. An import that stops early at the table-name check should still show only the heading. The values passed to ReportProgress should stay between 0 and 100 and reach exactly 100 on the last row. Beyond that, a clean build with no unused-variable warnings for db or isImported is the practical check.